When a service call is rejected because the stored token is wrong or expired, or the uid is unknown, the client should re-authenticate quietly and carry on. Today the rejection can disturb unrelated stored state, such as the marker for an in-progress content download, and may log an exception along the way. A rejected reply should leave everything it stores alone. The only thing that should change is the token, which the follow-up re-authentication refreshes. Otherwise a routine token refresh can break a download.

The startup theory covers three rejection cases. "wrong" is a token the service never issued (302). "expire" is a token past its lifetime (301). "unknown" is a uid the service does not know, where A20 answers 303 and the client falls back to A10. The theory checks the reply sequence, that the token differs afterwards, and that calling again succeeds. It does not check that the rejection leaves other persisted state alone, or that nothing throws. My guess is that the rejection handler does more than re-authenticate. It probably resets preferences or reaches into the content downloader, and that can wipe the "downloading" marker or raise an exception when the downloader is not ready. I'll confirm that by reading the handler. The fix belongs there: on a rejected code, only re-authenticate and retry, and never clear or rewrite stored keys.

To exercise this the way the app really runs, I'll initialise ContentDownloader in the test next to ClientManager. That way any path that touches it during a rejection actually runs. Before the rejected call I'll store a "downloading" value. After the reply sequence settles, the test should assert three things: no "[exception]" was printed, "downloading" still holds its value, and the token still changed. All three rejection codes go through the same assertions, including the unknown-uid fallback to A10. The existing second call confirms the client recovers.